The quest tutorial test for the name-the-sheep step passes without ever checking that tapping a sheep actually brings up its detail view with the name field visible. The helper writes straight into the name field, so the step would still "pass" even if the field stayed hidden. The test should fail unless tapping the sheep really opens the name field on its own.

Right now NameTheSheep clicks at the first flock sheep's position and then reaches into the canvas for the SheepDetail's nameField and sets its text to "Dolly". After that it taps SheepDetail.UpdateName and HUD.HideSheepDetailView. Setting the text on an InputField works whether or not the object is active, so a broken tap that never shows the detail would go unnoticed. The quest step could complete even though a player could never see the field. The test should cover what the player experiences, not only the requirement bookkeeping.

I will have the helper read field.gameObject.activeInHierarchy right after the click and before anything else touches the field. It returns that value as a bool, and the tutorial test asserts it is true at the name step. activeInHierarchy is the right check, not activeSelf, because the field can be enabled while its SheepDetail parent is hidden under the canvas. Returning the flag keeps the helper usable from other tests that don't care. The type needs UnityEngine.UI imported. I also want the fake scene to populate SheepDetail's woolIcons and ribbonSprites, because showing the detail probably touches those and would otherwise throw before the field becomes visible. That is worth confirming. The test should then check that Done(1) holds and that the next requirement is BuySheep.